The order data-access code is hard to follow. Many locals have short, opaque names such as ml, dda, cheKey, cheNum, dicindex, sortIndex1, mm and work_model, so readers must reverse-engineer them, especially in the half-portion splitting logic. There are also small bits of clutter: needless temporaries before a return, a string marked for interpolation that has no placeholders, a variable declared as null and then assigned, and an alias of the order object. I want this tidied so that the intent reads directly from the code. Behaviour, SQL, parameters and generated numbers must stay exactly the same.

This is a readability pass with no intended change in behaviour. The method that builds the scan-code order model takes the first row of the detail list into ml. It copies that row's billno into both billno and orderno. It shifts operdate back 8 hours and copies the memo and the person count. The price cache comes from a DishDataAccess held in dda. The hardest part to read is the half-portion split. cheKey is the itemno_spec key. cheNum adds up the ordernum of earlier half lines with the same dish and spec. dicindex counts how many "H" rows were already placed after the earlier line through dicHalfInfo. sortIndex1 is the fractional SortedList key that places that row after the earlier one. The code comments already explain these roles, but the names hide them.

I am renaming the locals to match the comments. ml becomes firstLine and dda becomes dishDataAccess. cheKey becomes halfKey, because it keys dicHalfInfo for half portions. cheNum becomes earlierHalfNum, because it is the half quantity that came earlier in the list. dicindex becomes placedHalfRows, because the later loop starts at that value and writes one fewer row when an earlier row was placed. sortIndex1 becomes followIndex. In the paid-order path, work_model becomes businessMode, which matches the vch_business_mode column it reads. I am also updating the comments that mention cheNum and dicindex so they do not refer to names that no longer exist. Renaming fits better than pulling the half logic into helper methods. A refactor that large would put the quantity arithmetic at risk, and the arithmetic is exactly what must not move.

The other clean-ups are small. The sold-out exception message has a $ prefix but no placeholders, so a plain literal reads better. The two order-number builders and FindEvmetorPayOrder assign to a local and then return it, so they can return the expression directly. The format strings "SMDC_{0}{2}{1}" and "{0}_{1}" stay as they are. GetOrderNo declares no as null and then assigns ExecuteScalar on the next line, so I can merge the two. The success log builds strInfo only to pass it to Logger.Info, so I can inline it.

The one change that needs a check is dropping var mm = order. mm is only an alias: paymode is set to "2" on it, it is passed to OrderMasterParameters, and its orderno feeds the count query and the two proc calls. If the order model is a reference type, writing order.paymode directly means the same thing. If it were a value type, mm would be a copy, and the change could alter behaviour or fail to compile depending on how order is declared. It is probably a class, but I still need to confirm that before folding the alias away.

Things I am deliberately not changing: the 8-hour offset, the duplicated ordernum % 2 test, the way the leading-space dictionary keys are built, the SortedList key arithmetic with AddRandom / 100, and the XSK branch choices. Each renamed symbol must be replaced at every use, including inside lambdas and string-free expressions, so that no stale reference stays behind. The compiler will catch any that I miss.

Since the intent is zero behaviour change, tests should pin down the observable outputs. For the half-portion split, the number, order and "H" flags of the generated detail rows should be checked when earlierHalfNum is even and when it is odd, with an ordered quantity of 3 and of 4, and when dicHalfInfo has no entry for the key. The order-number formats should keep the same shape. The mapping of the first row should still set orderno equal to billno and shift operdate back 8 hours. On the paid-order path, paymode must still come out as "2" and the ch_getfoodno update must still use the last four characters of the order number when the business mode is "0".